The UI controller code uses vague or misleading local names. In the browser main panel, the "userbean" data object is called `usertype`, and the back-button message is a one-letter `i`. Readers misread these, so they should get descriptive names with behaviour left exactly as it is.

In `BrowserMainPanelUI`, the `DataBase` built from "userbean" is stored in a variable named `usertype`. The variable holds the whole user record; only its `type` field is read, cast through `UserInfoBean`, to decide whether the ShopButton shows. In the 15013 case, the cast `IntegerMessage` is named `i`, which looks like a loop counter. That case compares its `value` to 1 and 0 to toggle `titlePanel/Back` and `titlePanel/text`. Neither name says what the thing is.

I'm renaming the "userbean" holder to `userData`. That matches the name used in `MenuUI`, where `bean` and `temp` get the same rename, so the same record reads the same way everywhere. The message becomes `backMsg`, since it drives the back button. This is a pure rename inside local scopes, with no collisions in either block. Every use must be updated so the code still compiles. There is no behaviour to test beyond a successful build.